The online-order form's partial file has the unclear name FrmWOrderList.2, and the doc comments on FrmWOrderList, B_Order and a related note point to it by that name. The file should get a name that says what it holds, and every comment should point to it correctly.

Right now the summary on FrmWOrderList says the detail labels and panels are filled by FrmWOrderList.2, and that the members listed there are the ones FrmWOrderList.2 calls. B_Order's summary also describes its actions as the ones FrmWOrderList.2 calls. The name ".2" says nothing about the content. That partial holds the order actions: it sets order state through B_Order and APIHelper.UpdateWOrderState. So I am renaming the file to FrmWOrderList.OrderActions.cs. A plain numeric suffix like ".Part2" would still tell a reader nothing, so I prefer a descriptive name.

Renaming the file leaves the class name alone, because these are partial classes. Only the file name and the text that cites it change. I update the FrmWOrderList summary, the B_Order summary and the excluded aside note, which cites line numbers in FrmWOrderList.2.cs. Its cited lines 205-211 keep their numbers, since only the file name changes. The project file probably lists the partial by name, so it still needs a look to make sure it builds the renamed file. No behaviour changes, so no test is needed beyond a clean build. Afterwards a search for "FrmWOrderList.2" should find nothing.